Asking for context help on a form crashes with a null reference exception when no control has focus. Help lookups across the forms should simply do nothing in that case, so users aren't hit with an unhandled error just for asking for help.

In showHelpOnIndex, and again in the later block that resets strFileName, the code reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag right away. When the form has no focused control, ActiveControl is null, and that first dereference throws before any help file name is worked out. The same pattern sits in many help handlers across other forms and user controls, so the fix has to go into each of them, not just this file.

I'll put an ActiveControl != null check in front of the existing condition, with parentheses so the original OR stays intact. The null case then falls through with the file name still empty, the same as when neither tag is set. I'm leaving Parent alone: a null Parent, or the later Parent.Tag.ToString() when only the control's own Tag is set, are separate risks that still need a look. A test should trigger help with nothing focused and confirm no exception is thrown.